When a preset is deleted in the character creator, the view keeps remembering the deleted file's name as the selected preset. Later actions can then treat a preset that no longer exists as selected. After a delete, nothing should be selected.

In the delete path, BWUIPinchView calls PlayerSave.deletData(currFile), shows the msg423 tip with the file name, and then calls CreateFileItem to reload presets from storage. CreateFileItem reselects the previously chosen file by name. That keeps currFile valid after a save. After a delete the name matches no entry, so no item gets reselected, but currFile itself still holds the deleted name. Any later load, save or delete that reads currFile would then act on a missing file.

The simplest fix is to set currFile to string.Empty right after the tip uses it and before CreateFileItem runs. I don't want to make CreateFileItem clear currFile whenever no item matches. The problem belongs to the delete action, so it should be handled there. I'll also update the summary on CreateFileItem so it says a delete clears the selection. A test should delete a preset and then check that it is gone from the list and from disk, and that nothing is treated as selected afterwards.